Closing the settings dialog after changing something leaves much of the main window stale. New or removed accounts don't show up in onboarding, the open repository or worktree PR lists, or the inbox. Profile, health, experimental, telemetry, agent-option and badge edits only take effect after a workspace switch or a restart. Every part of the window that depends on a committed setting should pick it up as soon as the dialog commits, without reloading things that didn't change. There should also be an "About" entry that opens settings directly at the diagnostics information on the General pane.

Today `OpenSettingsAsync` and the related commands route through `OpenSettingsCoreAsync` with a pane, such as `SettingsPane.Agents`. Nothing in this part of the view model reacts to what the user actually committed. Each consumer keeps whatever it loaded earlier. That includes `_repositoryDetail` and `_worktreeDetail` (built in `OnSelectionChanged`), the `Inbox` issue and archive lists, `Health`, `Onboarding`, the tab-bar menus in `AiPanel`, and the properties view for the open workspace. The tab-bar menus are point-in-time snapshots, so they never catch up on their own.

I want the dialog to report which categories changed as a set of flags, and then one place in the main window to dispatch on them. Each flag gets a forced reload of exactly its consumers. Accounts go to onboarding state, the repository detail's accounts, and the worktree's PR accounts and PRs. Experimental, Claude telemetry, onboarding and agent status each reload their own state. Agent options refresh `AiPanel`'s add-tab options. Claude profiles refresh the properties view. Health re-applies its settings. Reloading everything on every commit would be simpler, but it is wasteful and would refetch issues and PRs for unrelated edits. The flag set keeps the cost proportional to what changed.

There are some cross-dependencies. An account change can invalidate cached issues, so the inbox issue list and archive reload for either the Inbox or the Accounts flag. Both lists reload together so they stay consistent. The app badge depends on badge settings, inbox contents and accounts, so any of those three triggers a badge update. The method must also tolerate missing targets. Either detail may be null depending on selection or a missing scope factory. `AiPanel` may be null. Properties should only refresh when a workspace node is actually set. The calls run sequentially and are awaited, so later steps such as the badge see the reloaded inbox.

I still need to check that `OpenSettingsCoreAsync` accepts a section to scroll to, for the About command targeting "DiagnosticsSection" on `SettingsPane.General`. I also need to wire it to call the new dispatcher with the dialog's committed flags, and the dialog itself must compute those flags. Tests should cover several cases:
- each flag invokes only its reloads;
- an Accounts commit also reloads inbox issues and archive and updates the badge;
- an empty flag set does nothing;
- commits with no selection, no AI panel, or a properties view without a node complete without error.